When the voicemail player runs under Mono, opening it a second time starts another full instance. It should hand off to the copy already running, as it does on Windows. Without this, users get duplicate players fighting over the same pop file and voicemail playback.

Right now the single-instance check rests on a named `Mutex`. It calls `m_Mutex.WaitOne(TimeSpan.Zero, false)` as a non-blocking try, keeps the mutex for the life of the process, and releases it in `OnExit`. On Windows that works across processes. Under Mono a named mutex is local to the process, so every launch sees `_isFirstInstance` as true. I want a guard that holds across processes. A byte-range lock on a file next to the pop file, `Voicemail.lock` in `PopFilePath`, does that. I keep it in a static `FileStream` so the lock lasts as long as the process does.

I only do this when `Type.GetType("Mono.Runtime")` is non-null and the mutex already reported first-instance, so the Windows behaviour stays as it is. The folder may not exist yet, so I create it first. The file opens with `FileShare.ReadWrite`, which lets a second process open it; only `Lock(0, 1)` then fails with an `IOException`. I treat that as "not first". Whether `OnExit` should also close `m_Lock` still needs a look, because process exit releases the lock either way.

A test should start two processes under Mono and check that only the first reports `IsFirstInstance = True`.